The ring tone test only checks that a "Suitcase 1" placeholder appears in the loaded list. It says nothing about whether the tones the default mappings point at are actually shipped. The test should fail if any default system mapping names a ring tone missing from the output folder.

Right now the test gets an IRingtoneHandler from the kernel, calls LoadRingTones, and asserts that AvailableRingTones contains "Suitcase 1". That proves one file was found. It does not prove the defaults work. The default mappings also refer to "Glockenspiel" for internal calls, so a missing or renamed file there would go unnoticed, and the hard-coded name would quietly drift from whatever the mappings say.

I'll also call LoadMappings and assert, with Assert.All over SystemMappings, that each mapping's KeyName is contained in AvailableRingTones. That ties the check to the mappings themselves rather than to a list of names in the test. A comment will record which tone each call type expects. The test name changes to describe the new intent. One edge case: if SystemMappings ends up empty, Assert.All passes vacuously, so it is worth checking that LoadMappings always fills it.